Several local variables in the Unity scripts have cryptic or misleading names. In the edit-mode click handling, the start part is held in `nSP`. Elsewhere there are `sL`, `isButtonizer`, `isStateManage` and `myName`. These names slow down anyone reading the code. They should be renamed to describe what they hold, with no change in behaviour.

In StateManagement's click handling, I log the clicked collider and then pick a transform. If `Collection.IsEndPart` reports the parent as an end part, I use the clicked part itself. Otherwise I use `Collection.NextHigherStartpart`. Then I switch to edit mode unless that transform is the robot body. The log message calls this the "start part", but the variable is `nSP`, and you have to decode that. I rename it `startPart` everywhere in the block, including the log call. The renamed variable keeps the same logic and the same debug text. The variable is block-local, so the rename has no effect outside it.

The same cleanup belongs in the other scripts. `sL` in `Collection.GetStyle` becomes `styles`. In Messages, `isButtonizer` and `isStateManage` read like booleans but hold components, so they become `buttonizer` and `stateManagement`. `myName` in Countdown actually holds the method sent via `SendMessage`, so it becomes `myEndMethod`. That one is a private field, so I should check that nothing else in Countdown still uses the old name. There is nothing new to test beyond the project compiling and edit mode still opening on click.